The warning dialogs for invalid copy-count entries use a vendor-specific title resource, "res_HPToolboxFX". The title should instead come from the product-neutral "res_PrinterToolboxFX" resource, so that these dialogs carry the same neutral title as the rest of the toolbox.

Right now both validation branches around textBox_Copies build their message from "res_FSW_Invalid_Entry_Intro". They show it through OOVMessageBox.Show with a title looked up under "res_HPToolboxFX", then focus and select the text box and return. The problem is only that title key: it ties the dialog to a branded name. The same key appears in many other settings and phonebook dialogs, so the fix has to cover all of them consistently, not only this file.

I'm swapping only the resource key to "res_PrinterToolboxFX" at each call site. An alternative would be to keep the old key and change its string value, but then the key name would still be misleading. The message text, buttons, Warning icon, focus and SelectAll behaviour all stay as they are. The new key has to exist in every localized resource file, otherwise GetString probably returns null and the dialog shows an empty title. A test should check that the invalid-entry dialog's title resolves to a non-empty string for each culture.